Tidy up the connection-count code in the database environment helper. The state-change handler copies the pool count into a throwaway temporary before checking it, and the summing method uses the vague accumulator name `num`. Make both easier to read without changing behaviour.

In the state-change handler, when a connection leaves the Open state, the code reads m_DbPoolCache[srvValue] into a local, tempV. It decrements the cache entry only if that local is at least 1. The local is used once and adds nothing, so I read the dictionary directly in the condition. The logic stays the same: the entry is decremented only when it is >= 1, so it cannot go below zero. I keep the indexer instead of switching to TryGetValue, because whether srvValue is always present is set by the surrounding branch and I don't want to alter that here.

In GetAllDistributionDbCount I rename num to total so the loop plainly sums m_DbPoolCache.Values inside the lock on m_LockState. It returns the same value as before. A test should pin down that closing a connection never takes a count below zero, and that the total equals the sum of the per-server counts.